In OnGUI, the check that counts fully upgraded slots for the max-upgrades achievement compares each upgrade flag against a local boolean that is always true. It reads awkwardly and adds a needless local. It should test the flags directly, and achievement behaviour must stay exactly the same.

Today OnGUI declares bool1 = true and loops i over 0 to 4. It increments maxupgrades when power_upgrades[i,2], lift_upgrades[i,2] and tire_upgrades[i,2] each equal bool1. Comparing a bool to a constant true is just the value itself, so the local adds nothing. The flags must be booleans, since the existing equality with a bool compiles. I will drop bool1 and AND the three flags directly. The truth table is identical, so maxupgrades and the achiev[5] unlock, which needs at least one slot, behave as before. I could instead hoist the true into a named constant, but that keeps the same redundancy.

In the lines shown, bool1 is used only in the maxupgrades check, so its declaration can go with it. A test should pin down that achiev[5] becomes 1 only when some slot i has all three flags set. It should also check that the achievement stays 0 when any one of those flags is false.